The grid and datum code uses bare magic numbers to mean "custom". Index 28 means a custom datum, 52 means a custom grid, and 3 is the default projection algorithm. These values are repeated across several classes and explained only in comments. The code should say what each value means, so that readers and maintainers stop needing to know or re-check these numbers. Behaviour must not change.

In this file, the constructor sets m_datum_inx to 28 and m_algorithm to 3. Compare treats m_datum_inx == 28 as the signal to compare the custom datums by value, and the custom-datum setter forces the index back to 28 even when it is passed null. The same 28 appears in gtPosition's datum comparison and datum conversion, and in gtDatumCalc's setter. The 52 for custom grids appears in gtDatumCalc and gtPosition. Nothing ties these numbers together except comments, so a typo in one place would silently break the custom-versus-builtin distinction. I'll use named enum members instead: Datum.CUSTOM_DATUM, Grid.CUSTOM_GRID and Algorithm.TRANSVERSE_MERCATOR. I'll cast them to short or int so that the field types and comparisons stay the same.

I'm not introducing new constant fields, because enums that name the datum, grid and algorithm indices fit the domain and can later be used for other indices. The values must stay exactly 28, 52 and 3, or stored indices and the comparisons will shift. I still need to check that the other call sites are updated consistently. A test should confirm that a default-constructed grid still reports algorithm 3 and datum index 28. It should also confirm that setting a null custom datum still yields index 28, and that Compare still matches equal custom datums.